Several gameplay scripts use profane or meaningless identifiers: the menu cursor's Text field, the computer's scroll target, the spawn manager's flag for a pending missed note, and the hot-seat slider show/hide handlers. A misspelled collision parameter is in there too. These names say nothing about what the code does, which makes the scripts hard to read and awkward to share or show to others. Please rename them to clear, descriptive names that match their purpose. Nothing in menu navigation, note timing or slider visibility should change.

In the menu navigation script, a Text field with a profane name holds the cursor. `Start` fills it from `GetComponent<Text>()` and records its start position in `ogCursor`. `MoveUp` and `MoveDown` shift it by `jumpDis`, and the reset path puts it back at `ogCursor`. `AIScroll` keeps the computer's target index in a local named `ufck` and passes it to `Scroll`. None of these names describe anything, so I'll call the field `cursor` and the local `destination`, which is what they are. In the spawn manager, the profane public bool marks an opening press that has not been matched. `Update` reports it through `GameManager.instance.NoteMissed()` once `syncTimer` passes `syncCutoff`, so `pendingMiss` fits. In the menu bump script, `MakeTheKidVisible` and `MakeTheKidInvisible` show and hide the hot-seat slider, so I'll name them `ShowHotSeatSlider` and `HideHotSeatSlider`. I'll also fix `collison` in `NoteObject.OnTriggerEnter2D`.

This is a rename and nothing more. I'll keep every expression, condition and event subscription the same so behaviour can't drift. I'll also leave `AIScroll`'s logic as it is, because changing what it does belongs in a separate, deliberate change.

The risky part is anything outside C# that binds by name. `HideHotSeatSlider` has two overloads: one takes the `Health` argument from `EndMatch`, the other is for `NextChoose`. Both must be renamed together so the subscriptions still resolve. The old public method names may be wired to UnityEvents or animation events in scenes or prefabs, so that still needs a look. The spawn manager's public bool may be read by other scripts too, though `Awake` resets it, so an inspector value probably doesn't matter. The project should compile cleanly. A play-through should then show the same results as before: the cursor moves by `jumpDis` and returns to its start, an unmatched press still counts as one miss after the cutoff, and the sliders show and hide on the same events.